The list helpers on our custom combo boxes carry an unclear name prefix that does not match the rest of our naming. Calls such as the lookup that maps a stored value (a solid concentration type or a mesh type) to a list position are scattered across several user controls. The helpers are being renamed to the project's standard prefix. Every caller, including this liquid fluid control, must use the new names so the solution still builds. Nothing visible should change: loading a fluid must select the same concentration type and mesh type entries as it does today.

In this part of AS_Fluid_LiquidUC, the data-loading code calls RENVEVIAListGetIndex on two combos. On CMB_SlurryConcType, it passes .SolidConcentrationType. On CMB_SizeMeshType, it passes .FluidSolid.MeshType, or TempSolid.MeshType in the Case Else path. The lookup returns the list position that holds that value. For the concentration type, the result goes into ii and is applied only when ii > -1, so a type missing from the list leaves the current selection as it is. For the mesh type, the result is assigned straight to SelectedIndex, and the mesh grid is set up right after with SetupMeshSizeGrid(True).

The need is purely a naming one. The combo's list helpers are getting the standard prefix, so ListAdd and ListGetIndex both move to the new name. Any call still using the old prefix will stop compiling once the control class changes. I could keep the old name as a thin forwarder and leave callers alone. I would rather not do that, because it leaves two names for the same operation and keeps the unclear prefix in use. A straight rename at every call site is simple and easy to check.

Behaviour has to stay identical, so I only change the method name. Arguments, the ii > -1 guard and the order of calls stay as they are. The mesh-type assignments still take whatever the lookup returns with no guard. If the lookup returns -1 for an unknown value, the selection is cleared exactly as before. I am not changing that here. The same rename has to happen in the other places that call these helpers. These include the other AS_Fluid_LiquidUC partials, the viscosity-model comparisons and the Select Case on mesh type. It also covers AS_SSLSolidsSlurryDefUC, for both the ListAdd calls and the mesh-grid layout checks, and AS_ViscosityModelUC. After that, a project-wide search for the old prefix still needs doing, designer files included, to confirm nothing is left.

The first thing to check is that the solution builds with no remaining references to the old names. After that, a test should load fluids with each solid concentration type, including one missing from the list, and confirm that CMB_SlurryConcType ends on the same index as before. For each mesh type, it should confirm that CMB_SizeMeshType and the mesh grid rows come out unchanged. Editing the mesh type in the solids definition control should still choose the Tyler, Bayer or Custom grid layout correctly.